Nested Begin/End calls in HookUtils produce wrong timings. A Begin inside another Begin restarts the shared stopwatch, so the outer span loses everything measured before the inner call. Nested hooks should count once, timed as the outermost span they belong to.

Right now Begin resets and restarts the single static Stopwatch whenever isStart is true, and the existing comment even admits that a nested Begin restarts the outer span. With hooks that call into other hooked methods, the inner Begin throws away the outer elapsed time. The inner End then presumably records time into totalTime, and the outer End records again from a watch that was restarted partway through. I can't have a stopwatch per span with only one static watch, and a stack of start times would be more machinery than this needs. So I'll track nesting with a static depth counter. Begin only resets and starts the watch when depth goes from 0 to 1, and End returns early while depth is still above 0 after decrementing.

The accumulation code below that early return in End stays as it is, so only the outermost End adds to totalTime. Start must reset depth along with totalTime. Otherwise an unbalanced sequence from a previous session leaves everything stuck. End guards the decrement with depth > 0 so that a stray End cannot push depth negative. I need to reword the comment so it no longer says the outer span is restarted. A test should run Begin A, Begin B, End B, End A and check that the time is added only once and covers the whole outer span. It should also call End without a matching Begin and confirm depth stays at zero.